The registration test asserts that the starter form shows the registration page, but it checks right after constructing the form, before it is displayed. Visibility there probably does not reflect what the user sees. The test should check the actually shown form.

Right now the test builds frmStarter with a third party and immediately reads the "RegistrationPanel": it requires the panel to be visible, to hold exactly three controls, and the third to be a frmRegistration. Only the OK click waits for the Shown event. Before the form is shown, WinForms Visible probably follows the parent chain, so the panel's visibility read at that moment likely does not say whether the page appears. The type check also never tells whether the registration control itself is visible.

I'll move the check into the Shown handler, before the OK click, so it reads the state the user sees. The exact count of three is brittle, so I'll drop it and instead pattern-match Controls[2] as frmRegistration and require its own Visible. Indexing [2] still assumes at least three children. If there are fewer, the handler throws and the OK click never happens, so that failure needs a look. The test should pin down that both the panel and the registration control are visible once the form is shown.